The server message tests keep their own private copy of the setup that finds the roulette monster in a slot. That copy waits for the monster, puts it on layer 8 and clamps its animation clips. The tests also start the game with TestScene.Play directly, while the shared server-table test setup probably does the same work. Two copies of this fiddly setup can drift apart, and then these tests would prepare monsters differently from the other tests. The tests should rely on the single shared way of starting a table and getting a prepared monster, and keep asserting what they assert today.

In ServerMessageTests, each test starts the scene with TestScene.Play, sometimes passing a lambda that adjusts the table, such as setting localUser.gameExp to 295. Each test then calls the local static monsterInSlot. That helper steps the scene until s_zombieRoulette.GetMonsterBySlot(slot) is not null, sets the monster's layer to 8 and sets every AnimationState to ClampForever. This mimics what the prefab and AniStateManager.Init would do, because the placeholder's clips are created after Init runs. The kill helper then hits the monster with coins until the server's death message removes it.

The problem is duplication. This prefab-mimicking setup is knowledge that belongs in one place. ServerTable probably already exposes play and monsterInSlot for this purpose. I still need to check three things. First, that ServerTable.play takes the same optional table-configuring lambda and returns a Lobby. Second, that ServerTable.monsterInSlot waits for the slot and applies the same layer and wrap-mode adjustments. Third, that ServerTable.play does whatever TestScene.Play did, or calls it. If the shared version differs, for example by not clamping the clips, the death and level-up flows could behave differently.

I could keep the local helper and only switch the play call, but that leaves the duplicate in place. Making the local helper call the shared one would add a pointless layer. The clean approach is to delete the private helper and call ServerTable.monsterInSlot(1) and ServerTable.play directly in all three tests: the gold reward on a kill, the level-up from 295 experience, and the balance button. TestScene.StepUntil stays in the test bodies for the waits after a kill, since that is generic stepping and not table setup.

No new test is needed. The existing assertions already pin down the behaviour. They check that gold and experience match the lobby after a kill, that the level-up and present panels appear when local.gameLevel reaches 2, and that the balance click accounts for bulletLeft times cellScore. If they pass unchanged with the shared setup, the refactor preserved the behaviour. I will also make sure nothing else in this file still refers to the removed helper.